The recognition manager in valreza.Recognition.LearningSolution imports far more than it uses. Its using list names training-web services, SQLite, file logging, master-data and master-client repositories, legacy image detection and many Learning service namespaces that nothing in the file touches. That ties the file to projects it does not need and hides which dependencies are real. Calls into the logger, the test-set logic and some helper methods also go through `this.` in a way that no longer fits how those members are declared. The file should build against only what it really uses, with recognition behaviour unchanged.

The manager runs the whole recognition pass: it loads the profile and document, logs the archive id, checks the OCR results, and runs the free-form and line-item steps. It then syncs cells and field values, runs lookups, and at the end writes statistics and test-set results. The logic itself is fine. What is wrong is around it. The header imports dozens of namespaces, and a large share of them are dead, for example valreza.Training.Web.Services, valreza.Data.SQLite, valreza.Logging.File, valreza.Image.DetectionLegacy, and the Supplier, ValueList, OSType and User repositories. Each dead import keeps a reference alive that the file does not need. It also makes it hard to see what the manager really depends on, which matters while the modules and the kernel wiring are being pinned down elsewhere.

I will drop every import that nothing in the file resolves through. One of them needs care: the alias `ServiceFactory = valreza.Learning.Core.ServiceBase.ServiceFactory`. It was probably there because a second ServiceFactory was visible through one of the imported namespaces, perhaps valreza.CaptureIntelligence.Services.Utils or the Training web services. Once those imports are gone, a plain `ServiceFactory` should resolve only through valreza.Learning.Core.ServiceBase, which stays imported. I still need to confirm the remaining imports bring in no other type of that name, or the name becomes ambiguous. I also add valreza.CaptureThis.Common. Some type the file uses probably now lives directly in that namespace, and the compiler will say which one.

The second part is the `this.` qualifier on `_log`, `_testSetLogic`, SetReceiverOrSenderByCompanyAndDocumentInputType, ClearResultsThatAreNotForThisDoctype and SyncCellsAndFieldValuesIfUnique. C# rejects reaching a static member through `this`. These members are probably static now, or are being made static in the same change: the logger as a static readonly field, and the three helpers because they work only on the recognition context passed in. So every such call site has to lose the qualifier. Calls to instance members such as SetCreditDebitColumn, RunLookups and WriteLog keep `this.`. I will not touch them, because mixing styles there means nothing and would only add noise.

Removing imports can go wrong in one way that still compiles. An extension method that was found through a dropped namespace could be replaced by another overload found through a namespace that stays. I will check the extension calls that remain, such as GetBooleanForKey and InfoFormatOrConsole, and make sure each still binds to the same method. If `_testSetLogic` really is static, its state is shared across managers. That needs a look if more than one manager can run at once. The catch block `_log?.Error(ex.Message, ex)` keeps its null check, which does no harm for a static field that is set once.

Outside this file, the project references for assemblies that now have no importers can probably be dropped. I will only do that once a full build shows nothing else in the project needs them. Any declarations that become static also have to change where they are declared, and any callers that went through an instance need a look.

A behaviour test is hard to aim at a cleanup like this. What it should hold is that the modules still register and resolve as before. The new kernel test does that: it registers the repository, service and learning modules, resolves the services, and expects their jobs to stop at the database. A recognition run over a known document should give the same results as before, and logging should still go through the same logger.